Holding the garage start button fires its action again on every frame once the fill bar passes full, instead of once. The hold-to-start button should trigger its action a single time per completed fill, then become usable again only after the bar has drained.

Right now, once Fill goes past 1, the code sets Ready to false and invokes ActionButton.onClick. Ready going false stops the end sound from replaying and makes pointer input be ignored. But nothing turns the bar around, so the invoke runs again on every later frame while the fill stays above 1. The comment there even admits this. In the drain branch, only Started is reset when Fill drops below 0.1f. Ready is never reset there, so the button probably stays dead after its first use.

My fix is to set Orientation to KeyCode.DownArrow at the moment the action fires. That way the bar starts draining straight away and cannot sit above 1. Then, alongside Started, I restore Ready to true in the drain branch when Fill falls below 0.1f. This re-arms the button only after a near-full drain, which matches how Started already guards the start sound. I prefer this to adding a separate "fired" flag because it reuses the existing orientation state machine.

A test should hold the button past full and check that onClick fires exactly once. It should also check that pressing again during the drain does nothing. Finally, once the fill is under 0.1, a new full hold should fire the action once more.